When a request is rejected by the system, the "rejected by" label should read "System" in English and "النظام" in Arabic. That label compares against a layout-direction member name that no longer matches the app's layout-direction values, so the code does not build. Both request flows must produce the label again.

Right now, when a Request or an OPRequest ends up rejected automatically, the code sets IsWaitingFor to false and IsRejectedBy to true. It then picks "System" or "النظام" by comparing CultureSettings.LayoutDirectionService.LayoutDirection against LayoutDirection.Ltr. The app's culture settings now resolve under pelbeVo. Its LayoutDirectionService returns only LayoutDirection.LeftToRight or LayoutDirection.RightToLeft, based on the culture's TextInfo.IsRightToLeft. Elsewhere, Office365Page already compares against those names, so Ltr is a stale spelling that will not compile.

The fix is to compare against LeftToRight in both places. The Request branch and the OPRequest branch have the same logic, so they need the same edit. I am keeping the LTR test as it is rather than flipping it to check RightToLeft, so a left-to-right culture stays the branch that gives "System" and a right-to-left one gives the Arabic text. The rest of this file, and other files, probably need a search for leftover Ltr or Rtl uses. A test should set an RTL culture and an LTR culture and check that RejectedBy becomes "النظام" and "System" for each request type.